The contact list's indexer and RemoveAt take the monitor with separate Monitor.Enter and Monitor.Exit calls. If the list access throws, for example on a bad index, the lock is never released and every later caller blocks. The list should release its lock on every exit path.

Right now the indexer setter, the getter and RemoveAt each call Monitor.Enter(this), touch m_list, and then call Monitor.Exit(this). Nothing protects the exit. An out-of-range pIndex, or any other exception from m_list, leaves the monitor held by that thread, so other threads deadlock on the contact list. The getter also copies the value into a temporary only so that it can exit before returning. Switching to lock (this) gives try/finally semantics, so the monitor is released even when an exception is thrown. It also lets the getter return straight from inside the lock. SortContacts stays outside the locked region, as it is now.

I keep locking on this rather than introducing a private lock object. Other members of the class, and possibly callers, probably synchronize on the same instance, and those still need a look. Other methods in the file that use raw Enter/Exit should be converted in the same way.

A test should call the indexer and RemoveAt with an invalid index. It should catch the exception and then confirm that a second thread can still acquire the list promptly.